The demo harness program lets us drive only a few of the product's custom actions by name: the admin-console check, saving the aggregated properties, and plugin unregistration. The rest of what the product runs cannot be reached from the command line. These are the SQL connection check, the watchdog account settings, the service account, SQL user and SQL server selection, and the deferred aggregated action itself. The setup that makes an action run deferred is also locked inside Main, so tests can't reproduce it. I want every one of those actions reachable by name, and the deferred scheduling usable from tests exactly as the harness applies it.

Main currently looks up args[1] in the Actions dictionary. When a third argument names a phase, it prepares the session inline before running. It copies AGGREGATED_ACTION_PROPERTIES into CustomActionData and adds InstallRunMode.Scheduled. It also adds Rollback for "rollback" or Commit for "commit". The dictionary only lists a handful of actions. So the SQL checks and the selection actions can't be driven, and neither can the new DemoAggregatedAction that strings the product's steps together. Because the deferred setup is inline, a test that wants to run the aggregated action "as the engine does" would have to copy that logic, and the copy could drift.

I'll register the missing actions under their product names. CheckSqlConnectionData needs the version table, and I'll take it from DemoCreateSqlDatabaseStep.CurrentVersionTable so the check and the database step agree. ProcessWatchdogAccountSettings is generic, so it gets IInstallerEnvironment. I'll move the deferred preparation into a public static ScheduleDeferred(Session, string phase) and have Main call it. That is better than duplicating it in the test helper, because the harness and the tests then share one definition. The behaviour stays the same: any phase string other than "rollback" or "commit" still only adds Scheduled.

On the test side, TestInstallation gets a RunDeferred(phase) that calls Program.ScheduleDeferred and runs DemoAggregatedAction. Afterwards it clears RunModes and CustomActionData in a finally block, so a single installation can run execute, then commit or rollback, without modes stacking up. Tests also get a SaveProperties helper, plus a default INSTALLDIR and an always-set DATADIR under the test folder, so the steps write somewhere disposable. Tests should pin down three things. Each named action resolves. A deferred run sees CustomActionData equal to the saved properties. Rollback and commit phases set the matching run mode alongside Scheduled.